The coefficient C calculation on the correction tables is wrong. The grid shows only whole numbers, so a real ratio like 1.274 comes out as 1. The temperature-zero interpolation underneath it also gives bad values. Users need C to three decimals, and the value written to the device must match it.

Today calculateCoeff_C divides (adc_current - adc_lo - coeff_b) by (adc_hi - adc_lo) in integer arithmetic before multiplying by 1000, so the fraction is truncated away. The click handler in dgw_correct_c then divides by 1000 again as an integer, so the cell only ever holds a whole number. I'll multiply by 1000.0 first and round to a short, then show the cell as value / 1000.0f formatted to three decimals. The short that is stored stays in thousandths, the same unit that goes to the device. Coefficient B also feeds in. Going by its own x1,x2,y1,y2,xX comment, the calc2Point call passes a Value where a Key belongs, so the neighbours' temperatures and zero readings need to go in that order.

The test should use a case where the ratio is not whole. With U_Sens 1500, ADC_Lo 100, a high ADC of 1200, and B interpolated at 24,0 between the 20,0 and 40,0 points, the cell should read the string "1,274". After switching to the write tab, register 65 should get 1274. The cell is now a string, so the assertion no longer needs ToString.